Exceptions built by DesignerUserException and the other exception factories carry an InvariantMessage. It is meant to hold the untranslated text, so logs and support staff see one language whatever the user's UI language is. Today, when the thread's UI culture is non-invariant, that "invariant" copy comes out in the user's language, the same as the localized message. The invariant message should always hold the neutral-resource text, with the same argument substituted where the message takes one. The user-facing localized message should not change.

Every factory in DesignerUserException follows one pattern. It builds the exception with the localized message. Then, only when UserExceptions.Designer.Culture is not the invariant UI culture, it sets ex.InvariantMessage from UserExceptions.Designer.ResourceManager.GetString(key). Last, it calls AddMetadata. The comments in the file already point at the flaw: the single-argument GetString resolves against the current thread's UI culture, not against Designer.Culture and not against the invariant culture. So in the exact case the guard exists for, a non-invariant UI, the lookup returns the translated string whenever a satellite resource for that culture exists. InvariantMessage then duplicates the localized text and does not do its job.

The fix is to tell the ResourceManager which culture to use. The GetString overload that takes a CultureInfo does that, and passing System.Globalization.CultureInfo.InvariantCulture makes the lookup fall to the neutral resources no matter what the thread is set to. I am not passing Designer.Culture, which the guard reads. That is the culture the localized message is meant for, so it would repeat the same bug more explicitly. I am also not swapping Thread.CurrentUICulture around the call. That changes shared thread state inside a factory and would need try/finally in every method, while the overload gets the same result with no side effects. I spell the culture out as System.Globalization.CultureInfo.InvariantCulture so the files need no new using directive. In the shared validation helper, a Globalization namespace is already in scope, and a bare name could resolve to the wrong thing there.

The formatted factory, the one that searches for a designer element by id, needs the same change inside its string.Format call. The argument stays arg0, so the localized message and the invariant message still name the same id. Key names do not change anywhere. Each factory still looks up the same key its localized message uses, so the two strings stay paired.

Edge cases follow. If the neutral resource lacks a key, GetString still returns null. In the plain factories, InvariantMessage would then just be null. In the formatted one, string.Format throws ArgumentNullException before AddMetadata runs, as the comment there says. The culture argument changes neither of those outcomes. It only affects which resource set answers. When Designer.Culture is invariant, the guard still skips the assignment entirely. Order is also unchanged: InvariantMessage is set before AddMetadata, so metadata still sees the corrected value.

The same pattern appears across the project, so this cannot stop at the designer file. The builder, configuration client, Listrak, Responsys, Presto, Cloudinary, UrbanAirship, Umbraco, OneDrive and Analysis exception classes, the client-side designer exceptions, and the validation-issue helper that formats with args all need the same overload. I will search the solution for any remaining single-argument ResourceManager.GetString calls that assign InvariantMessage, so none is missed. Some of the existing comments describe the old single-argument call, and I may want to update their wording.

A test should set Thread.CurrentUICulture and UserExceptions.Designer.Culture to a culture that has a translated satellite resource. It should then call a plain factory, such as the one for ConnectionBetweenTwoElementsCouldNotBeMade, and assert that InvariantMessage equals the neutral-resource text and differs from the localized message. A second case should cover the formatted factory with a known arg0 and check that the value appears in both messages. A third should confirm that InvariantMessage stays unset when the culture is invariant. Each test has to restore the thread culture afterwards.